Code elsewhere names props and prop groups by names the prop enums lack: the gem total and gem group as "none", the nine-box game's power prizes as gold keys with a "moreKey" power-limit prize, and a gold coin group. The project fails to compile until those names resolve to the right ids.

Today PropID stops at power_1..power_3, powerLimit and NULL, and the group enum stops at power and NULL. The bag code and the nine-box game use other names for the same things. Giving these names their own new values would be wrong, because a reward or bag entry is looked up by its id in the prop table (for example through getPropData). So I make them aliases. In PropID, none equals gemStone, goldKey_1..3 equal power_1..3, and moreKey equals powerLimit. In the group enum, none and gem both equal gemstone. The one real addition is gold = 2, a coin group that no prop in the table belongs to.

Aliases have side effects. ToString on a value with two names may return either name. Also, a switch cannot list both an alias and its original as case labels. Callers that log or parse names, or that switch over these enums, still need a look. A test should check that each alias casts to the same int as its original and that gold equals 2.